When a font asset is requested again while its first load is still in flight, the caller's completion callback fires immediately, before any font is actually available. The caller then proceeds as if the font were ready. The callback should only signal completion once the requested font has really been loaded, and duplicate requests for an already-loaded font should still complete immediately.

Right now the asset-name setter compares the incoming name with this.assetName. If they match, it invokes callback right away and returns. But this.assetName is assigned before the asynchronous load starts. So a second call with the same name during the load sees a match and reports completion even though tmpFont or font still holds the previous asset, or nothing at all. In both the TMP and legacy branches, the load callback releases the old serId and then stores the new asset, so the state is only valid after that point.

I'll track whether a load is pending with a boolean. I set it when I assign assetName and clear it inside each load callback, next to the serId swap. On a same-name call while the flag is set, I return without invoking, and the in-flight load's own callback handles completion. I considered queuing extra callbacks instead, but that adds state. The catch with my approach is that the second caller's callback is dropped unless it is the same delegate, so callers probably need a look. A test should cover three cases: a same-name call mid-load does not fire early, a same-name call after the load completes fires at once, and switching names still works.